The people tests find students, teachers, police and bodies by scene names such as "Body99", "Body127" or "Police126", and script commands like "where" and "click" resolve names the same way. Those names are going away: spawned people and bodies are to keep their prefab names. Without a replacement, these lookups return nothing and the tests fail. Tests and scripts should still be able to address a person or body by the game's own number. The cat also moves to a new spot, and the cat test must still reach it and talk to it from the player's start.

Today the tests lean on `GameObject.Find` through the `At` helper and in direct asserts, for example `GameObject.Find("Body99")` and `GameObject.Find("Body8").GetComponent<DollObj>()`. That only works while something renames each spawned person or body after its number. Probably that is the `Nameplate` component, which the scene builders stop adding to police, spawned people and bodies. From then on those objects carry their prefab names, and a plain name search for "Body99" finds nothing. The script host's `With` has the same weakness, since it also calls `GameObject.Find`.

I want number-based lookup in one place that both the host commands and the tests share. So I'm adding a public `Host.Find`. It tries `GameObject.Find` first, which keeps fixed scene objects like "Seat99", "Cat", "CatCam" and "ShowerWater" working. It falls back only when nothing is found and the name matches `Student`, `Sensei`, `Police` or `Body` followed by digits. In that case it asks the game for the component with that number: `GirlAI.GetIndex`, `SenseiAI.GetIndex`, `KeisatsuAI.GetShitaiNo` or `DollObj.GetNo`. It returns that component's gameObject, or null. The tests already find students and teachers this way in their `Student` and `Sensei` helpers, so the mapping isn't new. It just moves into the host so scripts can use it too.

I considered keeping the renaming and leaving the tests alone. But the point is that people keep their prefab names, so lookup should follow the game's own numbers rather than a name we stamp on. Another option was a bespoke helper per test. That would duplicate what `With` needs anyway.

Edge cases matter here. A real scene object whose name happens to look like "Body5" wins over the numeric fallback, because the name search runs first. A missing body must give null, not throw, because tests assert `Assert.Null(Host.Find("Body99"))` after the body is burned, and `Assert.Null(Host.Find("Body6"))`. The `c ? c.gameObject : null` check uses Unity's null semantics, so destroyed components count as missing. The "where" output used `go.name`, which would now print a prefab name. It should echo the name the script asked for, so the output stays stable.

In the test file, every lookup of a person or body, and `At` itself, switches to `Host.Find`. `ShowerWater` can stay on `GameObject.Find`. The cat now spawns at a different spot, and its home marker moves with it. So the cat test first takes a short walk, with "walk 1 -1 0.45" and a brief wait, before "screen" and the Y/X pushes. Probably that brings the player in range of the cat so the talk prompt "TalkName: (Y) Cat" appears. The follow assertions after that are unchanged.

The tests should pin a few things. A killed student's body is findable by number and sits at the student's seat. It is null once erased or burned. Police found by their body number stand where expected. `KillObj` on the body found as "Body8" sets `bErasure[8]`. The cat test should keep proving that the talk prompt appears and that the cat ends about 3 units ahead of the player with `CatCam` behind it.